BuffManager saves the buff state to PlayerPrefs under "KeyStatusBuff" as bare integers (0, 2, 3) and reads it back by comparing against those same literals. Nothing in the code ties those numbers to the StatusBuff states they stand for, so it is easy to save one value and check for another, or to break things when the enum is edited. The numbers saved for Ready, Active and Wait should come straight from the StatusBuff enum, and the values already stored on players' devices must stay valid.

Right now the load path reads "KeyStatusBuff" into statusBuff and branches on 0, 2 and 3 to set statusB to Ready, Active or Wait. Any other stored value leaves statusB as set in the Inspector. The update loop writes 3 when the active buff finishes and 0 when the wait is over, and starting a buff writes 2. The save sites and load sites only agree because the same literals are repeated in each place, and the enum never supplies the integer in either.

I'll use (int)StatusBuff.Ready, (int)StatusBuff.Active and (int)StatusBuff.Wait in both the comparisons and the SetInt calls. I'm not adding a separate set of integer constants, because that would only move the duplication somewhere else. The enum is already the type statusB uses, so casting it keeps one source of truth. Mission status gets the same treatment with StatusMission, and a few other call sites name enum members in place of literals, so the approach is consistent. The catch is persistence: this only preserves behaviour if StatusBuff's underlying values really are Ready = 0, Active = 2 and Wait = 3. I still need to check the enum declaration. If the members are numbered implicitly in the order Ready, something at 1, Active, Wait, the values line up. If not, saved games would load into the wrong state.

A test should write each literal (0, 2, 3) to "KeyStatusBuff" and confirm that loading gives the matching statusB. It should also confirm each transition writes the same integer it wrote before, and that an unknown value such as 1 still leaves statusB untouched.